Two test files each define their own private helper that counts how often a piece of text appears in a game's log. One splits the log on the text and the other counts regex matches of the escaped text. The duplication means two copies to maintain and two slightly different implementations of the same idea. I want one way for tests to count log occurrences, living with the game test harness next to the other log checks, so that every test counts the same way and new tests don't grow yet another copy.

Right now this test file has a private static Count(Game game, string text) that splits game.Log on the text and returns the piece count minus one. Another test file has its own Count, which runs Regex.Matches on game.Log with Regex.Escape(text). Both answer the same question. The Game test wrapper already has a log-checking method that returns whether log.ToString() contains a text, so counting is a natural companion there.

I'll add a public instance method Count(string text) to Game and keep the split approach: Log.Split(text).Length - 1. Then I'll delete both private helpers and change every call site from Count(game, "...") to game.Count("..."). I'm keeping the split form instead of the regex one because it needs no escaping and no Regex dependency. After the move, the other file's Regex import is probably unused, and that still needs a look. I'm not adding an extension method in a shared helpers class, because these checks belong on Game, next to the other log check and Tap.

I need to confirm the two methods agree on edge cases. Splitting on a string and counting escaped regex matches both count non-overlapping occurrences from left to right, so patterns like "aa" in "aaa" give 1 either way. An empty search text would behave oddly under either method, but no caller passes one. The messages counted here, such as "Channel ads: show node 2" or "PSDK banners: hide", are plain literals, so dropping the escaping changes nothing. Counting is a substring match, so "Channel ads: show" would also count the "show node N" lines. That matches how the old helper behaved, and I'm leaving it as it is. In the other file the achievement assertion changes from the regex count to the split count, and for that literal the result should be identical.

No new test is needed. The existing assertions are the check. They include the channel-ads counts after closing the skins panel, the two "PSDK: the app is ready" lines after pause and resume, the banner hide count rising by exactly one after toggling ads, and the single achievement report. They should all still pass unchanged against the shared method.